When the screen view shows a received picture, mouse clicks, moves and button presses over it never reach the remote control. The picture covers the whole view. Pointer input over the picture should act exactly as it does over the bare view, so the remote screen can be controlled.

Today mPicBuffer is a PictureBox sized to the view (Size) with Zoom mode, and only its Paint event is wired up, to mPicBuffer_Paint. A child control takes the mouse events over its own area. So whenever the picture box is showing, the view's own handlers never fire. Those are probably ScreenView_MouseClick, ScreenView_MouseMove, ScreenView_MouseDown and ScreenView_MouseUp, already attached to the view elsewhere, and because they never fire, remote control stops working over the image. I plan to hook those same four handlers onto mPicBuffer's MouseClick, MouseMove, MouseDown and MouseUp. That is simpler than translating coordinates or making the box pass input through. It only holds if the box sits at the view's origin with the same size, so the event coordinates match, and I should check that its Location is never offset.

Edge cases: the handlers may look at sender. If so, they now get the PictureBox and not the view, so that needs a look. Wheel and double-click events are not forwarded. A test should check that a click at a known point over the picture produces the same remote input as a click at that point on the empty view.